Several invoice reports ask the user for a "Del" and "Al" date range, but the filter those prompts build is not a date range on the invoices. The "Del" value is compared against the invoice type field, and the "Al" value goes into a report-name list. The entered dates therefore do not restrict the invoices shown. Another report's "Activo", "Concepto" and "División" prompts are all typed as dates, even though they take text identifiers. The wanted outcome is that the date prompts filter invoices by their invoice date, and that these three prompts accept ordinary text values.

Five report setups in this class each build a two-question list for CLS_ReportQuestionInfo. Each has a "Del" question and an "Al" question, both typed as dates through eFilterTypes.Date and both mandatory. The FilterName strings are fragments of a Crystal-style selection formula. The first is "{CXC_FACTURA.TIPO} >=\"" and the second is "{Reporte.ReportName} IN [\"". These fragments are probably concatenated with the user's input and some closing quote or bracket by the add-in tooling, which I still need to look at to confirm.

The problem is plain once the fragments are read as a formula. The lower date bound is compared against the invoice type column. The upper date gets dropped into an IN list on a report-name field that has nothing to do with invoices. Because the second fragment has no leading AND, it also does not chain correctly onto the first. Both look like copy-paste residue from another report. The fix is to point both at CXC_FACTURA.FECHA, with ">=" for "Del" and "AND ... <=" for "Al". The closing quote is left to whatever appends the value, the same as today. This follows the pattern the same file already uses elsewhere, for example "AND {RPAD_ARTICULO.ACTIVO}=\"", so the second question carries the conjunction itself.

I considered building a single range formula in one question. I decided against it. The two-question structure with separate prompts is what the UI expects, and every other report here uses that one-field-per-question shape. I also keep the CompareOperator empty, because the operator already lives inside the FilterName string.

The second block is a different report. It has questions 4, 5 and 6 for ACTIVO, cxc_factura_detalle.idarticulo and RCTE_DIVISION_ID. Their FieldType is also set through eFilterTypes.Date, which is wrong: these are flags or identifiers compared with "=\"" as quoted strings. I want them to be plain text inputs. The file has no eFilterTypes member I can confirm is named for strings. I will assign the literal "String" directly, on the assumption that GetStringByValue returns that same spelling for a string type. That is worth checking against the enum so the literal matches what the prompt renderer switches on. If an enum member exists, using it through GetStringByValue would be more consistent.

Edge cases follow from that. If dates are rendered into the formula as text, the formatting of the date value matters for the comparison on FECHA. That format is decided by the add-in, not here, so I leave it alone. An inclusive upper bound with <= on a datetime field could exclude same-day invoices that carry a time component. That depends on how FECHA is stored and needs a look, but it is not something this change alters. All three string questions stay Obligatorio = true, so users must fill them in, which matches current behavior.

Nothing else in the file should need to change. The questions are added to oQuestionList the same way as before. Any .rpt files that actually define the FECHA field on CXC_FACTURA must contain it under that name. To test, I want a check that, for each affected report, the assembled selection formula from two sample dates reads as a FECHA range joined by AND. I also want confirmation that the three prompts in the other report have FieldType "String" and produce quoted equality clauses. A manual run of one invoice report with a narrow date range should return only invoices inside it.